The game shows one more round than it is set up for: with 10 rounds and 30 scenarios, players see 11. Scenario files with blank or whitespace-only entries between delimiters also produce empty rounds. Each game should show exactly roundCount scenarios, or every scenario if there are fewer, before the end message, and never a blank round.

In Update, a press of nextKey increments textIndex while it is below both scenarioList.Length and roundCount. Because the bound is the count rather than the last index, textIndex can reach roundCount, so roundCount + 1 scenarios are shown. When the list is the smaller bound, it can reach scenarioList.Length, which is past the last scenario. I will compare against Length - 1 and roundCount - 1 instead, so the index stops on the last valid round and the following press falls through to the branch that shows the end message. I still need to check that this branch does not index the list past its end. In LoadFile, RemoveEmptyEntries drops the empty pieces left by adjacent or trailing delimiters, but it runs before Trim, so pieces that are only spaces or a newline become empty strings. Filtering out empty strings after trimming fixes this.

Tests should check that input like " a ,,,,b,,,,\n" loads as exactly "a" and "b". They should also check that the number of distinct rounds equals the smaller of roundCount and the scenario count, for example 2 rounds out of 3 scenarios and 3 rounds when roundCount is 10, and that the end message stays on screen both with and without further key presses.